When I choose "新規作成" or "データを閉じる" on the main menu, the data is reset, but the main menu's own table is not cleared first. After a reset it can hold leftover or doubled rows, so the menu shows duplicates. A reset should leave the menu table in the same fresh state every time.

Right now both the "新規作成" and "データを閉じる" cases run the same four steps inline: DataSetNewProc, DefaultValueSet, setting _dataManager.Modified to false, and DataChanged. None of them clears mainMenuDataSet. If DataSetNewProc or DefaultValueSet adds the menu rows again, which is probably the case, every reset stacks new rows on top of the old ones. It is unclear whether mainMenuDataSet is the same object as the "MainMenu" table in DataManager.T, and I still need to check that.

I'll move the shared sequence into one private helper that clears mainMenuDataSet first and then runs the four existing steps. With one place to change, the two commands cannot drift apart, which they would if I patched each case separately. The clear has to come before the repopulating calls, or the defaults are wiped out. The close-data test should pin the menu table at exactly 26 rows after a reset, alongside the existing checks for empty KSYAIN1 and Modified being false. Running the reset twice and checking the count is still 26 would also be worth adding.